The example's synthetic frame builder assembles its 8-bit grayscale bitmap entirely by hand: it builds the palette, locks the bits, copies row by row against the stride, and unlocks. The library already offers a way to turn a raw grayscale byte buffer into a bitmap. The example should use that path, so it stays short, shows callers the intended usage, and does not duplicate library code.

Right now MakeFrame creates a Format8bppIndexed Bitmap at SystemParam.CAMERA_RESOLUTION_X by CAMERA_RESOLUTION_Y. It fills a 256-entry grayscale palette and locks the bits for writing. It sizes a byte array as data.Stride times height and indexes pixels with y * data.Stride + x. Then it Marshal.Copy's the buffer into Scan0 and unlocks. The drawing logic is the same either way: a background of 40, a square region at 100..180, and dots of radius-squared 144 at level 20. Only the scaffolding around it is redundant, since Functions.Functions.BytesToBitmap already takes a tightly packed byte array plus width and height.

So I'll keep width and height as locals, allocate width * height bytes, index with y * width + x, and return BytesToBitmap(pixels, width, height). One edge case matters. Stride is padded to a multiple of 4, so the buffer layout changes from stride-based to tightly packed. That is only correct if BytesToBitmap itself handles any stride padding and sets a grayscale palette. I still need to confirm that inside BytesToBitmap. A widths-not-divisible-by-4 resolution would expose it if it doesn't. A quick check is worth doing: sample a pixel inside the square, one in a dot, and one in the background, and confirm the values and the 8bpp format are unchanged from before.